The bounding spheres our collision checks rely on come out wrong once a model has a world transform with rotation or negative scale. The radius can shrink or even go negative. Transformed spheres should always fully enclose the scaled, rotated mesh so that hits aren't missed.

Right now TransformBoundingSphere packs the radius into one vector, (r, r, r), runs it through Vector3.TransformNormal, and takes the largest component as the new radius. That only holds for a pure axis-aligned scale. With a rotation the three components mix. Rotating 45° about Y leaves Z around zero and X around 1.41r, so the maximum can land on the wrong value. With a mirror, or several negative entries, every component can be negative and the radius goes negative. The center is handled correctly by Vector3.Transform, so I'm leaving that as it is.

The fix is to transform each basis axis scaled by the radius separately and take its Length(), then use the largest of the three. That is the largest axis scale of the matrix, it stays non-negative, and it doesn't depend on rotation. Under non-uniform scale the sphere becomes conservative, which is what collision needs. Shear is probably not a concern here. A test should pin down a rotated and uniformly scaled matrix giving radius·scale, a negative-scale matrix giving a positive radius, and non-uniform scale giving the largest axis.